The OK handler of the incentive edit form builds a MySqlCommand and a parameter array that nothing ever uses, which causes unused-variable warnings and misleads readers about a database call. The unused code should be removed, leaving the row updates and error handling to behave exactly as before.

In buttonOK_Click, the handler creates a MySqlCommand called _cmd before the try block. Inside the try, it writes amt_inc, amt_inc_sls and amt_inc_spv from the text editors into EditedRow and sets trigger_inc to zero. It then builds a jagged string array named json from textEditDO.Text and the row values, but nothing in the handler reads _cmd or json. They are probably left over from a stored-procedure call that was dropped. I am deleting both and not wiring them up, because the row edits appear to be the real work, and adding a database call would change behavior. The same kind of cleanup is going into other forms: unused status locals, an unread ExecuteScalar result, stray BindingSource casts, and the clone2 rename.

One edge case matters. Building json calls ToString on EditedRow["inc_date"], and that could throw if the column were missing, so removing it could in principle change behavior. A DBNull value simply becomes an empty string. I'll check whether the catch clauses refer to _cmd so the code still compiles. A test should confirm that pressing OK still writes the three amounts and sets trigger_inc to zero.